In the menu definition code, several local names and parameters are misleading. One variable is misspelled, `oSwitchh`. A list called `oEncryptedFiles` actually collects expected words. `FindChild` takes parameters named `key` and `value` that are really a parent name and an item name. The filter that gathers expected words calls a general match helper, when what it means to ask is whether an item has a given visibility.

I want these names to say what the code does, so readers stop misreading its intent. Behaviour must not change.

The method that gathers expected words returns null when `Children` is null, and also returns null for add-ons unless `Common.IsAddonSourceTechSupport` is set. Otherwise it walks `Children` and keeps each `ExpectedWord` that is non-empty, from items that are enabled and whose `Visibility` matches `CommandTypes.FileSystem`. It puts these into a list named `oEncryptedFiles`, even though nothing about encryption or files happens there, which sends readers the wrong way. `FindChild( key, value )` passes its arguments straight to `FindItem`. The generic names hide that the first is a parent name and the second an item name. The REFSWT branch has a doubled letter in `oSwitchh`.

Most of this is local renaming with no effect outside the method: `oSwitchh` becomes `oSwitch`, `oEncryptedFiles` becomes `oExpectedWords`, `eFound` becomes `found`, and the `FindChild` parameters become `parentName` and `itemName`. Callers pass these arguments by position, so they probably need no edits, but I should check for any named-argument calls. The one change that reaches beyond this file is the visibility check. Instead of calling `Common.IsMatch`, the filter calls `Common.HasVisibility`, which says what is being asked. That helper has to exist in `Common` and must behave exactly as `IsMatch` did for this call. Otherwise the FileSystem filter silently changes. I also need to confirm that other callers of `IsMatch` are unaffected.

Tests should pin the unchanged behaviour. Disabled items, empty words and non-FileSystem items stay excluded. The add-on early exit still returns null. `FindChild` still returns the first non-null result from its children, and null when there are none.